In the top bar's wireless status builder, the local holding the Chinese hover text (for example "WLAN：ssid（信号 q%）") is named `stat`. That name hides what the value is for. Rename it so the code states plainly that this string is the tooltip passed to TopBarNetworkStatus, without changing any behaviour.

The method clamps signalQuality to 0–100 and formats a label with FormatWirelessLabel. It then builds a second string with a switch on clampedQuality and cleanSsid, yielding variants like "WLAN：{ssid}（信号 {q}%）", "WLAN（信号 {q}%）" or plain "WLAN". That string goes in as the last argument of TopBarNetworkStatus. Calling it `stat` suggests a statistic or status code. Since `label` already holds the visible text, this one is probably the hover text, so `tooltip` is the name I want. I should check that the TopBarNetworkStatus parameter is actually the tooltip before I commit to it.

This is a pure local rename. The switch arms, the clamping and the constructor call keep their current behaviour, and no public surface changes. The same kind of naming cleanup is happening in nearby rule classes, so I'll keep the edit this narrow. Existing tests on the formatted strings should pass unchanged, and no new test is needed.